The diagram layout picks the wrong function blocks as roots. A block becomes a root when none of its output terminals is connected, so sink blocks lead the layout instead of sources. Roots should be the blocks that nothing feeds, meaning blocks with no connected input terminal, so the diagram flows from its sources.

In this layout code, each function block `fb` is scanned through `fb.AllTerminals.Values`. `hasUpstream` starts true and is set false as soon as a terminal of type `TerminalType.Output` has a non-null `ConnectedConnection`. Only blocks that keep the flag true become roots, keyed by their first sorted component. The comment already says roots are meant to be blocks that nothing feeds. But the check looks at outputs, so it picks blocks that feed nothing. That is backwards for a source-first layout. The fix is to check for a connected `TerminalType.Input` terminal instead, and to correct the comment to say "input terminal".

I am keeping the inverted flag name and the loop variable `outputTerminal` as they are. Renaming them is safe to defer, and the comment already warns about the naming. A block with no connections at all still becomes a root under either check.

Other code probably assumed the old root choice, for example ordering or any traversal that walks outward from roots, so it needs a look to confirm the traversal direction still matches. A test should build a simple chain A→B→C and assert that A alone is the root. It should also check that a block with only a connected output is a root and that an isolated block remains one.